Strip footings (continuous foundations) do nothing in the analysis yet. Creating one leaves it with no geometry, material or section, so it never reaches the finite element model. A column standing on a strip footing therefore has no soil under it at all. The footing should behave as a beam resting on the soil, using the subgrade modulus already set in the foundation settings. Its settlement and bending moments should match the classical beam-on-elastic-foundation results, so that strip footings can be designed from the model's results in the same way single footings already are.

At present `CreateFoundationContinuous` is empty and `CreateGeometricSection` returns null. A `FoundationContinuous` therefore never becomes a usable frame: it has no end points set by `CreateFrame`, no material and no section. Single footings already get soil springs through `AddFootingSprings`, using `YatakKatsayısıKnm * 1000`. Strips have nothing equivalent. The frame element has an `ElasticFoundationFactor_K` property, but its stiffness does not use it, and its documentation describes it as force per unit area. For a beam it really has to be force per length per deflection, that is k times B.

I could lump nodal springs along the strip, the way single footings are handled. That would need a fine mesh to converge, and the moment would come out as a sawtooth. I would rather add the consistent Winkler matrix to the bending terms along axis 3: the standard 156/22/54/13 block times K L/420, built from the Hermitian shape functions. The internal forces at x then also have to subtract the soil reaction −K u3, integrated over the element. The same applies inside the deflection integration, or moments along the element will ignore the soil. The strip's section is created from B and D when none is given. The footing is C25/30 with E = 31000 MPa, placed at its nodes' level.

The strip still needs nodes and restraints of its own. I intend to place nodes no more than `meshlength` apart and to restrain sliding and turning about the vertical. The soil's resistance to twisting, k B³/12 per length, goes in as a rotational spring about the footing's axis, with half shares at the two end nodes. Vertical translation and bending rotations must stay free, or the soil would never carry any load. One open question is whether K gets set on the elements from subgrade × B. That wiring still needs a check where frames become elements, and the docs should be changed to per-length units. The axis projection of the twist spring (axis.X², axis.Y²) is exact only for strips that run along X or Y.

The test should use a 12 m × 1 m × 0.5 m strip on k = 20000 kN/m³, with 100 kN applied through a column at mid-length. The section's shear areas are set to zero so the element is a Bernoulli beam. Settlement under the load should match Hetényi's finite-beam formula to 7 places, and the sagging moment just beside the column should match P/4λ (cosh λL − cos λL)/(sinh λL + sin λL). The test should also check that the solve reports no zero pivot, which shows the restraints leave no mechanism.